Saved Vector3 and Vector2 values in player preferences break on machines whose locale uses a comma as the decimal separator. For example, a value like 1.5 gets written as "1,5", so the stored "x,y,z" text has extra commas and can't be read back correctly. It may also fail to parse on devices with a different locale from the one that saved it. Stored vectors should round-trip reliably no matter the device's regional settings, so player positions and similar data survive a restart.

Right now `SetData(Key, Vector3)` and `SetData(Key, Vector2)` build the stored string with `string.Format("{0},{1},{2}", ...)`. That uses the current thread culture. The matching getters read it back through `Convert.ChangeType` on a `QuavaRix.ConvertibleString` targeting `QuavaRix.Vector3f` or `Vector2f`, and they pass no format provider. The stored format uses the comma as the component separator. So in any culture where the decimal separator is also a comma, the floats themselves add commas and the string becomes ambiguous. Even without that collision, the writer and reader depend on whatever culture happens to be active. Data written under one locale and read under another can come back wrong.

The fix is to pin both sides to `CultureInfo.InvariantCulture`. On the write side I pass it as the provider to `string.Format`. On the read side I use the `Convert.ChangeType` overload that takes an `IFormatProvider`. I'm not switching to a different separator such as ';', because the existing comment documents the "x,y,z" format and already-saved data uses commas. Invariant formatting keeps that shape for everything written under '.'-decimal locales. I still need to check that `ConvertibleString`'s conversion to the vector types actually uses the provider it receives rather than ignoring it. If it ignores it, its parsing has to change too.

Strings already saved under a comma-decimal locale stay ambiguous and probably can't be recovered. Those keys will likely fall back to the default. The change needs the `System.Globalization` import. A test should save a vector with fractional, negative and large components while the current culture is something like de-DE. It should then read the vector back under a different culture, confirm exact equality, and confirm the stored string uses '.' decimals.